The method that hands out variable IDs to signals runs two passes: one-time signals first, then everything else. Each pass also has a nested scan that gives the same ID to later signals with the same name. The loop indices are named i1/j1, i2/j2 and i3/j3. Worse, i2/j2 means the name-match scan in the first pass but the outer loop in the second, which makes the code hard to follow and easy to misread. I want the indices renamed to show their role, with the assigned IDs staying exactly as they are now.

The method works in two passes over m_vcMsgSubPackTAdds and each entry's m_vcMsgSubPackT. The first pass looks at every signal whose m_dwVarID is still zero or less. If getMsgUpdateRateByMsgID returns 1 and SubMsgIsRealFreshOnce agrees, it works out the bit width and data type from m_dwBisData and sizes the variable. It then builds dwMplex_Id and advances dwGlIDIn. Finally it scans from the current outer index onward, and every still-unassigned signal with the same name gets that ID. The second pass does the same allocation for whatever is left, without the rate check, and runs the same forward name-match scan.

The trouble is only with naming. The first pass uses i1/j1 for its walk and i2/j2 for its inner name-match scan. The second pass then reuses i2/j2 for its outer walk and takes i3/j3 for its scan. So i2 means "the candidate being compared" in one block and "the signal being allocated" a few lines later. Someone reading the second pass can easily think it depends on the first pass's loop state. The numbers carry no meaning; they only avoid collisions.

My plan is to use i/j for the signal being processed in both passes and iSame/jSame for the scan that finds signals with the same name. Each outer loop is its own statement, and its variables go out of scope before the next pass starts, so reusing i and j across the two passes is legal in C#. The inner loops cannot also be called i and j, because C# rejects a nested local that shadows an enclosing one. That is why the scan needs a distinct name, and iSame says what it looks for. I could also pull the duplicated name-match scan into a helper, since both passes repeat it almost word for word. I'm keeping this to a rename, though, so it can be checked by eye as behaviour-neutral. A helper would also need decisions about passing dwMplex_Id and the start index.

Before renaming I need to check the part of the method above these loops for any local already called i, j, iSame or jSame. The compiler would reject a clash with the new loop variables. I also have to rename every single use: the index arguments passed to SubMsgIsRealFreshOnce, the element passed to bGetFactorOffsetEffective, the reads of m_dwBisData and m_vcchName, and the m_dwVarID assignments inside the scans. One missed spot that still compiles against a different variable would quietly change which signal gets written.

The edge cases stay as they are, and I should keep them that way rather than "fix" them along the way. Each scan still starts at the outer index i, not at i+1, and at j 0. That means it revisits the current signal, and the current signal matches its own name and gets its own ID. The same-name check still only looks at signals with m_dwVarID of zero or less. So a signal already given an ID in the first pass is never reassigned in the second. The comparison and the bit masks stay the same: 0x01FF0000 shifted by 16, and 0x0000e000 shifted by 13. The comments describing them stay accurate.

For testing, the useful check is that the same input gives identical results before and after. I'd build a message set with several entries. It should include a one-time signal, a signal that shares a name with another signal at a different rate, and duplicate names spread across different outer entries. Then I'd assert the final m_dwVarID of every signal and the last dwGlIDIn value. Any change in those values would mean a use was renamed to the wrong index.